In the collection of PowerSchedule items under the PowerSchemes namespace, the XML read and write code names its loop and local variables "newSCheme" and "scheme", even though they hold schedules. The odd casing and wrong noun make the code harder to read. Rename them to match what they hold, with no change in behaviour.

The collection's ReadXml loops while the reader sits on a "PowerSchedule" element. For each one it builds a PowerSchedule in a local called newSCheme, reads it, and adds it to the list. WriteXml walks the items as "scheme" and wraps each in a "PowerSchedule" element. The stray capital C and the word "scheme" suggest a power scheme type, not a schedule. That confuses anyone reading code in a namespace that probably also holds scheme classes. The same tidy-up is going on elsewhere, for example Domain becomes domain and computer becomes principal.

I rename the locals to newSchedule and schedule. These names are local to their methods and nothing outside can see them, so no callers need to change. The element names, read order and written output stay exactly the same. A round-trip test, writing a few schedules and reading them back, should give equal collections. It probably already exists or is cheap to add, and it will confirm that nothing moved.